The resource icon on the painting and styling cards does not appear even though its texture and size are set, so the cards show a title with no artwork above it. Both card types should display their icon whenever the card is built.

In both card builders the code assigns a texture to resourceIcon. It then sizes the icon from the texture's pixel dimensions divided by 760, in screenHeight units. After that it moves straight on to creating the title Label. Nothing in these blocks makes the icon visible. The likely cause is that the image widget starts hidden, or was hidden by an earlier card state, and configuring it does not change its visibility. The fix is to call resourceIcon.Show() in each builder right after width and height are set.

I am not changing the widget's default visibility, because other code probably relies on it starting hidden; showing it where the card is built keeps the change local. It still needs a look whether any path hides the icon again, for example when a card is reused. A test should build both the painting and styling cards and check that the icon is visible at the size that comes from its texture.